The passenger seat-use code (CUsaHab) and the backpack interface's balloon checks refer to enum members and constants under names that don't match the rest of the project: exit types like TS_BALANCE, TS_MANUAL and TS_SIMP, entering messages from TELMensajes, count members for physical states and mobility, a points-motor enum value, and balloon states like SUBIENDO and ESPERANDO. They should use the project's actual names, so that exits from water pick swimming, exits on land pick standing then crouching, and hosts get the correct passenger-entered messages after load and after init.

Today, exiting a vehicle or cabin runs through the exit-type table TEntradaTipoSalida.s_aTablaTiposDisparo. Salir checks the requested TTipoSalida against a count member, n_aTablaTiposDisparo, and then requires that the entry at that index carries the same TipoSalida. The fallback paths index the same table with TS_BALANCE on aquatic terrain and TS_MANUAL on dry terrain. The prioritized-exit switches treat TS_SIMP and TS_MANUAL as the simple cases and try MANUAL, then SIMP, for every other type. Every exit helper guards its inputs with FST_numEstadosFisicos, and all but the sector placement helper also with n_TipoMovilidad. The host is told about a freshly entered passenger through TELMensajes.ELM_ENTERING_IN and ELM_ENTERED_IN.

These names probably don't line up with how the project declares its enums, so I am moving each one to its real counterpart. Swimming is TS_NADANDO, standing is TS_DEPIE and crouching is TS_AGACHADO. The counts are CBicho.TEstadoFisico.NUM_ESTADOS_FISICOS and TTipoMovilidad.TMOV_NUMERO_DE_MOVILIDADES. The passenger notifications become (int)TMensaje.MSG_PASAJERO_RECIENENTRADO_POST_CARGA and MSG_PASAJERO_RECIENENTRADO_POST_INIT. The cast to int matches how I read RecibeMensaje being called elsewhere, but I still want to confirm its parameter type. The pairing also matters: the first notification is probably the post-load path and the second the post-init path, and I need to check that against the enclosing methods rather than assume it.

For the table bound I am not reaching for another count member. I am comparing against s_aTablaTiposDisparo.Length. That ties the check to the array as it actually is, so adding an exit type can't leave a stale count behind. The second half of the condition, that the entry's TipoSalida equals the index, stays as it is. It still enforces that the table is laid out in enum order, and any mismatch still makes Salir return false without touching state.

The points-motor check in the elevator exit currently compares GetTipoMotor() against (uint)CMotor.TMotoresNum.MTR_PUNTOS. I am giving CMotor a named uint constant, TIPO_MOTOR_PUNTOS, with value 6 and a note that it is CMotorPuntos's m_uTipoMotor, and comparing against that. A plain uint constant matches the value the getter is compared with and needs no cast through an enum. The risk is that 6 has to really be what CMotorPuntos stores; if it isn't, the elevator path silently stops firing. That deserves a look at CMotorPuntos's constructor.

Outside this file, the backpack interface compares TEstadoInternoGloboAerostatico values by names that need the same treatment. SUBIENDO and BAJANDO become E_GA_SUBIENDO and E_GA_BAJANDO, and ESPERANDO becomes E_GA_INACTIVO. The behavior I want to keep is that a rising or falling balloon shows the driving cursor, and an idle one sets _anIdElem. In this file, the comment in the prioritized-exit switch still talks about MANUAL and SIMP. It reads correctly once MANUAL is taken as DEPIE and SIMP as AGACHADO, and I would rather update its wording than leave readers to do that mapping.

A test should walk every TTipoSalida through Salir. Each value within the table's Length whose entry matches should be accepted, and anything at or beyond Length should return false with m_enmTipoSalida unchanged. In the terrain fallback it should check that aquatic terrain yields the TS_NADANDO state and mobility, and dry terrain the TS_DEPIE ones. For a non-simple exit type, the priority table should hold DEPIE in slot 0 and AGACHADO in slot 1. A host should receive the post-load and post-init message ids from the matching paths. The elevator exit should run only for a motor whose type equals TIPO_MOTOR_PUNTOS.